Two problems in the Amazon/email processing. Downloads from Amazon always read from a hardcoded "IN" folder, so a deployment that uses a different inbound folder name cannot work. When Outlook is configured as the mail method, no email is actually sent. Only the sent counter goes up, so the statistics report mails that never left. Downloads should honour the configured inbound folder, and the Outlook path should really send the message.

Both download sites call amazonUtils.DownloadFile with the literal "IN". One is the main processing loop and the other is the path that first checks the sign-server connection. The comments around them still speak of files being "left in the IN folder", so the folder name is baked into both the code and the wording. I want the name to come from configuration, so I'm adding an AmazonInFolder setting on Settings and passing it at both call sites. The Settings class and whatever loads it have to change too. That means deciding a default, probably "IN", so existing configurations keep working. Any other hardcoded "IN" references, such as listing or moving files, still need a look so that the download and the move agree on the folder.

In SendMail, when UseOutlook parses to true, the code only calls frmStatistics.AddSent when ShowGUI and StatisticsShowForm are set. The doc comment even admits that nothing is built or sent. I'm constructing an OutlookMessage with settings, email and source, and calling Send before the counter update. That way the statistics reflect a real send, and the stale summary comment goes away. OutlookMessage probably comes with the other file changes, and it needs checking. A test should pin down two things: the download uses the configured folder name, and the Outlook branch invokes a send for an address not in the ignore list.